The book search results page is hard to read and maintain because its local names say little about what they hold. The web-service procedure name sits in strQuery, the request parameters in mess, and the results in list, lst or e. The tap handler's sender is called o. The sibling pages (library fields, class schedule, FAQ) are being tidied to a common vocabulary of parameters, tagName and descriptive list names. This page should follow the same convention. Search, parsing, error handling and link tapping must behave exactly as they do today.

GetBooks picks a web-service procedure and a parameter string based on g_type. Type 1 searches by title, 2 by ISBN and 3 by author. Any other value takes the else branch, which returns null. The method then calls DBHelper.ExecuteWebServiceLinkWithJson and turns the JSON reply into XML under a "root" element. Unless the XML contains "<error>", it renames the first 40 output pairs to subject0, subject1 and so on, and prepends an XML declaration. It then reads each subjectN node list until DBHelper.ConvertStringToNodeList returns null, building a BEBook from six child elements per node. OnAppearing awaits this on a background task, assigns the result to lvBooks.ItemsSource and hides the spinner.

The logic is sound, but the names work against the reader. strQuery is not a query; it holds a stored procedure name, so procedureName says what it is. mess is the URL-style argument string, which the other pages now call parameters. The loop variables name1 and name are the same concept, a tag name, in two separate loops. Calling both tagName is clearer, and it is legal because each is scoped to its own for body. listNodes becomes nodes, lst becomes books, and the single book, currently e, becomes book. Keeping e for a BEBook is especially confusing in a file where e is also an EventArgs. In OnAppearing the awaited result is named list, which says nothing about its contents; books matches the return variable.

I am doing this purely as renames rather than also restructuring the parsing. The 40-item ceiling, the double ReplaceFirst trick and the "break at first missing index" behaviour could be reworked. Doing that here would mix a behaviour change into what should be a reviewable, mechanical tidy-up, and the sibling pages share the same pattern. Any parsing change belongs in a separate, shared effort.

In OnlinkTapped I rename the object parameter from o to sender, the usual convention, and update the cast to Label to use it. The method name and signature shape stay the same. That matters because the handler is probably wired by name from XAML, and renaming a parameter does not affect that binding. The [Obsolete] attribute stays on it. I should make sure no other reference to the old local names remains in the method, such as in the catch or in logging.

Edge cases stay as they are. A reply with an error element yields an empty list. An unknown g_type still returns null to OnAppearing, which assigns it to ItemsSource as before. A subject node missing any of bookID, title, authorName, isbn, fieldName or fileName still throws, and OnAppearing catches it and shows the alert. Uri.EscapeDataString is still applied to g_paramenter. I leave that field's spelling alone, since it is probably set from the constructor or another page and renaming it widens the change. The same naming pass is going through the library, schedule and FAQ pages so the vocabulary matches across them.

Since nothing observable should change, a test would feed a canned JSON reply with a few output items to the parsing path. It would assert that the resulting books list has the same count and field values as before. It should also cover an error reply giving an empty list, and an unknown search type giving null. Beyond that, a clean build and a manual check are needed: a title, ISBN and author search should still populate the list, and tapping a link should still open the file.